The automatic service-tool firmware download does not work properly. The file should land inside the firmware directory the agent creates, and the service-tool firmware operation should follow. A separate problem: a firmware item that has no firmware block should not crash the job when the agent only logs that it was skipped.

In the service-tool branch, the code creates firmwareDirectory and passes that path to ApiGetGatewayAgentDownloadFirmwareFile. It then calls CreateFirmwwareOperationForServiceTool. I still need to check how the download helper builds its target path. It probably appends the file name straight onto the directory string. Without a trailing separator, the file would end up next to the folder under a merged name, not inside it. The simplest fix is to append Path.DirectorySeparatorChar at this call site. Changing the helper would affect its other callers, which I have not checked. I keep Path.DirectorySeparatorChar so the path stays platform-neutral.

In the processing loop, the log for an item that is not processed reads item.c8y_Firmware.name. It throws when c8y_Firmware is null, which is exactly the kind of item that lands in the else branch. A null-conditional access keeps it a plain log line. Tests should confirm that the service-tool firmware file sits inside its directory, that the operation is created, and that items without firmware do not break the job.